When the test framework starts the application under test, it merges environment variables from the registry into the process. A registry entry is silently skipped whenever its text happens to appear anywhere inside the current value, such as a shorter path that is part of a longer one. The launched app then runs without entries it needs. Only exact duplicates should be skipped. The registry keys opened for this should also be released afterwards.

In `AddEnvironmentVariables`, the registry value is split on ';' into `varValues`. When it has more entries than `currentVariableValues`, each entry is appended to `newVariables` unless `newVariables.IndexOf(v)` finds it. That is a substring search on the joined string. So a registry entry like `C:\Tools` is treated as present if `C:\Tools\bin` is already there, and it is dropped. The intent is clearly "not already one of the entries", so I will check `v` against the `currentVariableValues` array with `Array.IndexOf` and require an exact element match. Re-splitting or trimming is more than this fix needs. A test should pin down that a registry entry which is a prefix or substring of an existing entry gets appended, and that an exact duplicate does not. I also need to check how empty segments from a trailing ';' behave now.

In the launch method, both `Registry.CurrentUser.OpenSubKey("Environment")` and the LocalMachine session-manager key are opened and never disposed. I will wrap each in a `using` block. `using` tolerates a null key. Whether `AddEnvironmentVariables` itself copes with a null key still needs a look.